The camera rig's per-frame update copies the joystick output into a single-letter local named `a`. A reader cannot tell that the yaw and tilt inputs come from `joystick.sonuc` without tracing back. The code should state its input source directly, with camera behaviour exactly as it is now.

Each frame, `Update` moves the rig onto `kupObjesi.position`. It stores `joystick.sonuc` in a local `a`, yaws the rig by `a.x * 120f * Time.deltaTime`, then tilts `kameraObjesi` around the rig's position on `transform.right` by `a.y * 120f * Time.deltaTime`. The only problem is readability: `a` hides what it holds. I will read `joystick.sonuc.x` and `joystick.sonuc.y` in place and drop the local. I am not renaming it because it is used only twice, and the comments already explain the 120-degrees-per-second scaling.

There is one risk. The old code read `sonuc` once per frame; the new code reads it twice. If `sonuc` is a plain field, nothing changes. If it is a computed property, or something else can change it between the two reads, the yaw and tilt could use different samples. I need to check how the joystick class defines it before making the change. The order stays the same: the yaw happens before `RotateAround` reads `transform.right`. A test should fix the `sonuc` value and `deltaTime`, then confirm the resulting yaw and tilt angles match the current values.